The fill-brush combobox on the toolbar does not show the current fill brush as selected, and clearing the selection does not put a usable brush back. Convert returns a query result rather than a single entry, and ConvertBack's null fallback returns a toolbar entry rather than a brush. Selection should show the matching entry and write back a brush.

Right now Convert filters ViewModelData.ToolBarData.FillBrushes for entries whose PropertiesFillBrush has the same runtime type as the incoming value. It returns the whole filtered sequence, though, and a combobox's selected item can't be bound to a sequence, so the selection never matches. ConvertBack has the opposite mismatch. For a real selection it returns comboboxItem.PropertiesFillBrush, a brush, but when the selection is null it returns the first FillBrushes entry itself, a ComboboxItemBrush, and that is the wrong kind of object to hand back to the brush property.

I'll have Convert take the first type match with FirstOrDefault. I'm keeping the match on runtime type rather than equality because that is the stated intent. In the null path of ConvertBack I'll return the first entry's PropertiesFillBrush, using null-propagation so an empty FillBrushes list yields null instead of throwing. Convert still dereferences value unguarded, so a null brush would throw there; I'm leaving that as it is. Tests should cover three cases: a brush of a known type converts to its first matching item, a type with no match gives null, and a null selection gives back the first entry's brush.